This print helper still reaches shared types through the old `nxybcce` and `talvefen_System_Publice` namespace imports. It reads the connection string by a doubly qualified path. Those types are now nested members of `cyrino.nxybcce`, and callers across the project are being aligned to reach them that way. This file should build and read the same connection string the same way the others do.

The file now imports `nxybcce` and `talvefen_System_Publice` as namespaces. It opens its `SqlConnection` with `talvefen_System_Publice.talvefen_System_Publice.talvefen_strconn`, once in the insert path and again in the branch guarded by `_is_insert == false`. Both calls go to the `print_insert_cx` procedure. The shared helpers now live as nested types under `cyrino.nxybcce`. Another form already switches to `using static cyrino.nxybcce;` and reads `talvefen_System_Publice.talvefen_strconn`. That suggests `talvefen_System_Publice` is now a type reachable through that static import, not a namespace holding a same-named class. The old doubly qualified path probably no longer resolves.

I follow the same approach as the other files. I replace the namespace imports with the single static import and shorten both connection-string references. The value stays the same. Only how it is reached changes. Other names this file takes from `nxybcce` still need a look to confirm they resolve through the static import. A build of the project is the main check. A test could also assert that both `print_insert_cx` paths still open a connection with the shared string.